In the APUSEREVIEWTYPEKEY property setter, the local flag names do not match what they control. The flag called bCallOnPropertyChanged actually gates NotifyParent, and bIsNew gates the property-changed notification. Anyone reading or copying this setter is misled. The names should describe their roles, and behaviour must stay the same.

Right now the setter checks whether the new value differs from _reviewTypeBaseData.APUSEREVIEWTYPEKEY. If it does, it marks the field dirty, clears IsValid and IsLoaded, and sets two flags. After the value is stored, bCallOnPropertyChanged triggers NotifyParent and bIsNew triggers InternalOnPropertyChanged. Both flags are set in the same branch, so the code works. The problem is only the names: the one that says "call OnPropertyChanged" calls NotifyParent.

I'll rename rather than merge the two flags into one. Keeping them separate leaves room to tell a parent notification apart from a property-changed one later. It probably also matches how the other setters in this class are written. The parent flag becomes bNotifyParent, and bCallOnPropertyChanged moves over to gate InternalOnPropertyChanged. I keep the order the same: NotifyParent first, then the property-changed call.

One thing needs checking. The block between setting the value and the notifications has to be read to confirm it uses neither old name, because a leftover bIsNew would no longer compile. A test should pin down two cases. Assigning a different key calls NotifyParent and raises the change for "APUSEREVIEWTYPEKEY", in that order. Assigning the same key does neither.